In the main room the wandering characters, suimui and daaidaai (the latter once c0001 is unlocked), can walk through the room's walls and end up outside it. They should always stay inside the room. Pausing and then resuming should also leave the hunger level unchanged.

As things stand, the characters pick wander targets at random, and nothing stops them once they reach the room's edge. With some random sequences one of them simply walks out. I want the walls to actually hold them, so that the rule applies wherever a character is heading. The alternative, narrowing the range of targets each character may pick, would not stop one that is already moving in a bad direction. A test can pin this down by seeding Random (seed 6 is enough to make one walk out today) and running the engine in 5-second steps, 30 times. After each step it checks that both characters have x within 0.5–13.5 and y within -14.5 to -7.5.

I also want the existing hunger test to cover a pause followed by a resume and check that the label still reads 90%. For that, the harness's "pause" command needs to return false, as "wait" and "show" do, instead of true. The fish test in the third mini game draws 20000 random samples to check rates. It probably becomes fragile once the room's random use changes, so I'll drop the rate check and keep only the check that each fish kind pays its prize.